In LudoManager2Player, a few spots are written in a roundabout way. The home positions of the pieces are stored by rebuilding each Vector3 from its x, y and z. The dice values are reset through a throwaway int local, and the die-usage flags through a throwaway bool local. One condition also has extra parentheses. None of this changes behaviour, but it makes the turn-reset logic harder to scan than it needs to be. I want these places simplified so they read directly, with game behaviour left exactly as it is. The other Ludo manager and dice scripts are getting the same tidy-up.

Today the start-up loop fills `origin` with 8 entries. Each one is `new Vector3(...)`, built by copying the three components of `Pieces[i].transform.position`. Vector3 is a value type, and the position getter already returns a copy, so adding `Pieces[i].transform.position` directly stores the same coordinates. It also carries no reference back to the transform, so later piece movement cannot change the stored home locations. That holds either way.

In the turn-change routine, a local `x = -1` is assigned to `ShuffleDice2Player.mainvalue`, `value2` and `value`. Later a local `z = false` is assigned to `diceshuffled`, `go2isused`, `goisused`, `d2` and `d1`. Neither local is used anywhere else in those blocks, so writing the literals straight in is equivalent and removes the indirection. The assignment order stays the same, in case anything depends on it. The existing comment about clearing the flags still applies. In the move routine, `(ShuffleDice2Player.mainvalue) != -1` only loses its redundant parentheses. The guard against -1, which marks no current value, keeps the same meaning.

I considered going further, for example by pulling the resets into a helper on ShuffleDice2Player. But the same pattern is repeated in LudoManager, LudoManager3Player and the 3-player dice script. A shared helper would be a larger structural change, so I'm keeping this to a pure readability edit that matches those files. There is no behaviour to test as new. The useful check is a regression one: after a turn ends, the dice values should all be -1 and every usage flag false. Pieces sent home should still land on their recorded start positions.